The occupancy food-plan form still calls its shared helpers through ModulePOWERBRAIN, but the shared helper module is now ModuleJALLELIN and other forms already point there. This form must follow the same module so the project builds and behaves consistently.

Frm_OccupancyFoodPlan has two qualified calls into the shared helper module. The first runs ExecuteSQLDs, which fills table "1" with food-plan totals (male, female, child) grouped by foodplan. The second is StopSort, which turns off sorting on DGV1. Both are qualified with ModulePOWERBRAIN. Other forms, including Frm_WhatsappConsolidation, Frm_occ, Frm_TouchSearch and Frm_Bill2BillE, are moving the same calls to ModuleJALLELIN. Any reference left on the old name probably won't compile once the module is renamed.

I'm keeping the explicit qualification rather than dropping it, as the new Frm_ReserveEdit does. Dropping it would depend on import resolution, and keeping it matches the sibling forms. The arguments, the table name "1" and the "org" connection key stay exactly as they are. A project-wide search for ModulePOWERBRAIN still needs to be done so no stale references remain. To check the result, the project should build, and the form should load the grid with sorting disabled.